During a file send over a Telnet channel, the Telnet layer silently swallows every DATA MARK command the server sends. The server sends one when the remote receiver ends, so the sending side never learns of it. That end signal should reach the file transfer code as data while a send is in progress. Outside a send, DATA MARK should still be consumed silently.

Today the single-byte command branch of the Telnet input state machine handles a few commands explicitly and sends everything else, DATA MARK included, to the default case. That case just resets m_State to TelnetState.Normal. The byte never reaches the output buffer, so the YmodemSender that FileSender builds cannot see that the server reported the receiver's end. FileSender already sets ForceTelnetSendEscapeCr while it sends. I can use that flag as the signal that a transfer is running and emit DATA MARK as a data byte only in that window, so normal terminal use is unchanged.

When I emit it, I have to respect maxCount the same way the other data-producing paths do. If the output is full, I step offset back and return, and the byte is handled on the next read. The channel also has to provide SeldaniaTerminalPutBackMode, because FileSender and FileReceiver now pass it to the Ymodem classes. Its return value, c_ca.c, is unclear to me and I should check it against the other channel types. Tests should pin down three things: DATA MARK shows up in the output while the flag is set, it is dropped when the flag is clear, and it is correctly put back when maxCount is exhausted.